The array and cuboid checks on MF4 channels can only be called as static helpers, which makes call sites wordy and awkward. They should read naturally on a channel itself, so that callers can ask a signal directly whether it is an array or a cuboid.

Today IsArray and IsCuboid are public static methods that take an MF4Signal as a plain parameter. Callers have to go through the utility class, passing the signal in. IsCuboid returns true when the signal is a lookup with NumberOfDims of at least 3. IsArray excludes axis point and lookup channels so that only plain arrays count. The logic is fine; only the calling form is clumsy. The least disruptive fix is to make both into extension methods by marking the parameter with `this`. Existing static calls keep compiling unchanged, and new code can write the call on the signal instance. That requires the containing class to be static, which it probably already is, though I still need to check. I also need to watch for an instance member with the same name on MF4Signal, because it would silently take precedence over the extension.

Since other files change with this, I will update call sites that benefit from the instance style and make sure the Utils namespace is imported there. Behaviour does not change. A test should confirm that extension calls and static calls give the same results. It should cover a plain multi-dimensional channel, a lookup with three dimensions, and a lookup with fewer than three dimensions.